Some recompiled routines call into other routines by invoking those generated methods directly by name. That ties one routine to another's method name and class, and it skips the central dispatcher. Calls like the tail-call to 0x80104EA0 should resolve the target by address through the dispatcher instead, matching the other call sites.

Right now this routine sets V0 with a LUI and derives T5 from V0 plus 3136, so T5 ends up 8 bytes past the source at 0x80100C40. It then hands off with a direct call to func_80104EA0(c, m) and returns. That direct call only compiles if a method with that exact name is reachable from this class. It also bypasses whatever lookup, overlay selection or instrumentation Dispatcher.Call does. The same pattern appears elsewhere, including other direct calls to 0x80104EA0, 0x8010A950 and 0x80107EB8, so I want one convention everywhere: Dispatcher.Call with a uint address literal. That is also why some sibling calls switch from (ulong) to (uint) casts. The Dispatch namespace is already imported here, so the short Dispatcher name works.

The Memory.Stacks using looks unused in this file, so I'll drop it and keep the imports minimal. It still needs a build check. Register state has to reach the callee unchanged: T5, A0 and A2 are set before the call, and Dispatcher.Call takes the same context. A test should confirm that calling through the dispatcher for 0x80104EA0 ends with the same registers and memory as the direct call did. It should also confirm the address is registered in the dispatch table, since a missing entry would now fail at runtime rather than at compile time.